The generated wrappers for the geo-data and DGN classes call `Helpers.GetRXObject` with named arguments, but the names vary from file to file. This file uses `ownPermitted:`/`addRef:`, and other wrappers use `SwigOwnCPtr:`, `own:`/`release:` or `addMemoryOwn:`/`addUnreferenceOnDelete:`. They cannot all match the helper's real parameter names, so these wrappers are fragile and some probably do not build. I want every call to pass the two flags in a way that builds against the helper as it is declared, with each call site's ownership and reference behaviour exactly as it is today.

In this class every conversion from a native pointer to a managed wrapper goes through `Helpers.GetRXObject<T>` with two boolean flags. Going by the comments, the first flag says whether the wrapper may own the native object and the second whether a reference is added. The calls name them `ownPermitted:` and `addRef:`. The other wrappers in the same set call the same helper with different names: `SwigOwnCPtr:` as the second argument in one, `own:`/`release:` in another, `addMemoryOwn:`/`addUnreferenceOnDelete:` in a third. The helper has one signature, so at most one of these spellings can match it. Any file whose names do not match fails to compile. The named arguments add nothing except a dependency on parameter names that nobody keeps in sync.

The fix is to pass both flags by position. That depends only on the helper's parameter order, which every call site already assumes. Everywhere in this file the named arguments already appear in the order owning-then-reference, so dropping the names keeps the same binding. I still need to confirm against the helper's declaration that ownership really comes first and the reference flag second. I could instead rename every call site to the helper's true parameter names. That would mean finding the one correct pair and hoping future generated code keeps it, and it is the kind of drift that caused this problem. Positional arguments match what some of the generated code does anyway.

Meaning must be kept exactly, call by call.
- `cast` and `createObject` pass true and true: owning, with a reference added.
- `desc`, `isA` and `queryX` pass false and true: not owning, with a reference added.
- The director callback `SwigDirectorMethodqueryX` and the `copyFrom` director path pass false and false, because the native caller keeps the borrowed pointer.

A flipped flag would compile silently. It would either free a shared class descriptor when the wrapper is disposed, or leak or over-release the object that `cast` returns. So I am checking the literal values, not just the syntax. The `isA` and `queryX` calls pick between the `SwigExplicit` entry point and the plain one with a conditional. Only the trailing arguments change, so that recursion guard stays as it is.

The comments explain the ownership choices using the `ownPermitted` term, and I am leaving them. They still describe correctly what each flag value means, and once the names are gone they are the only place the meaning of the two flags is spelled out.

This is not limited to this file. Every wrapper that passes named flags to `GetRXObject` needs the same treatment. That includes `OdDgAttributeLinkage`, `OdDgReferenceTypeRelationshipClassInstance`, `OdDgRelationshipFarElementIdNode` and more. Some of them mix one positional flag with one named flag. If the wrappers are regenerated from a template, that template probably needs fixing as well, or the named forms will come back. That still needs a look.

A test should first pin down that the assembly builds. Beyond that, it should exercise the ownership behaviour each flag pair is meant to give:
- Disposing the result of `desc()` or `isA()` must leave the class descriptor usable, so a later `desc()` still returns a valid class.
- Disposing a wrapper from `cast` or `createObject` releases exactly one reference.
- A managed subclass that overrides `queryX` and is called from native code must not release the borrowed protocol class it receives.